After a fight ends, the main-menu button on the end-game screen comes out at the wrong size and position compared with the retry button beside it. On a 960x640 screen both should follow the GUI scale the main menu has already set, so the pair lines up consistently.

When the fight scene is built, the pause screen's home button gets a MainMenuButton component with changePos set to true, along with the loading screen and loading text. The retry button next to it has no such flag. changePos probably makes MainMenuButton move or resize its own texture. AdjustGUI has already scaled these textures, at a factor of 2 on 960x640, so the button ends up adjusted twice and no longer matches the retry button. Rather than teaching MainMenuButton to detect an earlier scaling, I will stop setting the flag here and keep the loading wiring. That leaves AdjustGUI as the only thing sizing the button. Other scenes that set changePos still need a look, to confirm they actually want the reposition.

The crash-flow test should pin down both insets after clicking EndButton. RetryButtonRF should be Rect(760, -22, 160, 160) and MainMenuButton should be Rect(60, -22, 160, 160). Together they show that the scale set by the main menu carried over. That test also gains a check that no log line ends in "(muted)", which probably relates to the other files changing with this.